The total count for the active-projects listing is too high. It includes documents in the Project container that carry a `type` property, and those are not projects the listing should return. The total must match the rows the paged listing actually returns, so page counts and totals are correct.

The count is built by taking the already-assembled list query and swapping the `initQuery` prefix for a COUNT projection. The paging suffix is also stripped so the count covers all filtered rows. Because the replacement text supplies its own FROM and WHERE, any condition I want in the count has to be written into that replacement string. Right now it filters only on `projects.isActive = @isActive`. Documents that define `type` are therefore counted even though they are not plain projects. My fix is to add `AND NOT IS_DEFINED(projects.type)` to that count text. The other options would be filtering in client code or running a separate query, and both would move the count away from the single-query pattern this method uses.

I still need to confirm that `initQuery` or the appended filters apply the same exclusion to the listing. If they don't, the listing needs it too, or the two will diverge the other way. The new predicate sits right after the prefix, before any filters appended later, so the AND chaining should stay valid. A test should seed active projects plus a few documents that define `type`, then assert that the returned total equals the number of projects listed across all pages, for both values of `isActive`.